While a rotating map part's switch is held, the part barely moves. It should turn smoothly from one rotation entry to the next, taking two seconds per entry, and keep going while held. In non‑ping‑pong mode it also never reaches its last entry. With three entries it should cycle 0,1,2,0,1,2, matching how the switch‑driven map part ought to behave.

At present, ab_RotateMapPart bumps Step, shifts PrevState to CurrentState, picks a new CurrentState and resets ActionTime to 0 on every rendered frame while active. It then adds Time.deltaTime / 2 and lerps. So each frame only covers a sliver of the Lerp before the target jumps again, and the part jitters instead of turning. On top of that, the Repeat branch uses Rotations.Length - 1 as its range. That gives 0,1,0,1 for three entries and skips the last one. ab has the same Repeat bug, so I am fixing both to Repeat over Length while keeping PingPong over Length - 1.

The fix is to advance the state only when ActionTime is exactly 0 (the first tick) or exactly 1, meaning the previous turn is done. Clamp01 makes hitting 1 reliable, so the exact comparison is fine. Once it reaches 1, the next active frame picks the next entry, resets ActionTime and starts the two‑second lerp. Tests should check three things: the held part is roughly halfway, about 45° in y, after one second; holding it longer lets it pass through the last entry, with its forward near -forward; and ab without ping‑pong reaches 90° and then wraps back to 0°.